Our property-change notifying base class in NationalInstruments.Core can only raise PropertyChanged. Every view model has to compare old and new values, assign the field and notify by hand. Several view models need a shared, concise way to set a property that notifies only when the value actually changes.

Today the base class offers NotifyPropertyChanged, which invokes PropertyChanged with a PropertyChangedEventArgs for the given name, and nothing more. Each setter repeats the same compare, assign and notify steps, and it is easy to forget the comparison and raise spurious notifications. I'm adding a protected generic SetProperty that takes the backing field by ref, the new value, and a CallerMemberName-defaulted property name. It returns false when the values are equal. Otherwise it assigns, notifies and returns true, so callers can chain follow-up work.

I use EqualityComparer<T>.Default rather than object.Equals so value types don't box and nulls are handled. It raises through NotifyPropertyChanged rather than invoking the event directly, so any derived override still takes part. A test should check that setting an equal value raises nothing and returns false, that setting a different value updates the field, raises once with the caller's name, and returns true, and that null-to-null counts as equal. The view models that will call this probably need a look once it exists.